The snapshot-parsing code in the judge monitor service is hard to read. Its local variables have cryptic names such as tn_, cou_, gNo, mn and er0. The match_no field is also read from the JSON twice, once for the title and once for the match number shown. I want these locals given descriptive names and match_no read only once, so the title-composition and match-number logic is easier to follow and maintain. Nothing should change in behaviour: titles, match numbers, status and error handling must come out exactly as they do now.

Where the snapshot is built, the code reads the tournament name into tn_, the court into cou_ and match_no into gNo, and uses these to compose the title. If the name is not blank and the court is greater than zero, the title is name · court号场 · 第N局. Otherwise it falls back to the name, then to title or match_title, then to an empty string. A few lines later it calls Num(root, "match_no") again into mn, and MatchNo becomes mn as a string when mn is positive, otherwise "-". Elsewhere, the recorder response handling reads the error property into er0. The trailing underscores and abbreviations add nothing, and the repeated read makes it look as if the two values might differ.

My plan is to rename the locals to tournamentName, court and matchNo, and errEl for the error element, which matches the existing okEl and hlEl pattern. I will drop the second Num call and have MatchNo use the matchNo already read. Both reads use the same root and key, so the value is the same unless Num has side effects, which seems unlikely for a JSON accessor; I'll glance at it to confirm. I am not adding a helper or restructuring the title expression. The goal is only readability, and the existing comments already describe the rules.

The edge cases stay as they are. A missing or zero court falls back to the name alone. A missing or non-positive match_no still shows "-". A title composed with match_no 0 still prints 第0局, as it does now. A test could pin three things: the composed title for name Open, court 3 and match_no 2; the fallbacks when the court is absent; and MatchNo being "-" for missing, zero or non-numeric values.